The upgrades test breaks whenever an unrelated bullet appears or disappears, because it checks how many bullets are on the board after the Ring kills. It should instead confirm the one thing that matters: the Star shot fires after the second kill.

After the drag into DrinkSlot1 and the aimed confirm, the test checks that Mending brings health to 6. It then counts every line of Look() that starts with "bullet at" and expects exactly four. That count mixes every bullet in play with the one the timer upgrade is meant to produce. Any change in how other shots spawn or despawn moves the number even when the Star shot works. I want to assert on that specific bullet, at (9, 1, 1), with Assert.Contains. That pins both that the shot exists and where it lands after the second walker dies, and other bullets no longer matter. The health assertion and the later toggle-off checks stay as they are.

The Host setup also has a stray closing brace after the loot bag setup, ahead of Slots. That probably breaks the build, so I remove it along with the test change.